CPACS needs to use our IK server host, but today no service contract fits it. It needs the usual login and session members: configure, login, logout, identity and role queries, authorization and login status. It also needs a way to ask for a SAML token that is guaranteed to stay valid for at least a number of seconds it chooses. Otherwise it may get a token that expires before its own call to the platform completes. The answer should also say whether the user is logged in and when the returned token expires, or that its expiry is unknown.

The server-side contracts in this namespace are WCF interfaces marked with [ServiceContract], each ending with its domain-specific operations. The last one ends with GetDelavnice. None of them gives CPACS only what it needs. I don't want to widen an existing contract and expose operations to CPACS that it has no use for. So I'm adding a separate IOperationsCpacs contract. It repeats the shared login members (Configure, Login, Logout, VrniInstitucijo, VrniIdBPI, VrniId, VrniNaziv, IsFarmacevt, IsSestraAdministrator, VrniVloge, VrniVirCertifikata, GetClientCertificatePublicKey, GetTokenExpirationDate, IsAuthorized, VrniStatusPrijave). It adds one new operation, ZagotoviSamlZeton(int varnostnaRezervaSekunde), which returns a VrniStatusPrijaveSamlZetonOdgovor.

That response type carries the login state plus the token and a nullable SamlZetonVeljavnost. This lets me report "no known expiry" honestly instead of inventing a date. I'm keeping HasInstitutionAuthorization and GetSamlToken(bool checkValidity) on the interface without [OperationContract], so they stay internal helpers for the server and are not exposed over the wire. That probably matches how the other contracts treat them, but I should check that. I'm also dropping the usings for Model.Internal, IK.Utils, eHealthPlatform.Utils and Utils.Validators. The model-side interface file is losing its Utils usings too, so these are probably unreferenced here. A build will confirm it.

Edge cases for the implementation: the user is not logged in, so JePrijavljen should be false and there is no token. The cached token expires within the requested margin, so a fresh one has to be obtained. The expiry is unknown. The margin is zero or negative, and I need to decide whether that means "any currently valid token". For smart-card sources (KDP/NDP), renewal may need the card certificate again.

Outside this file, the session implementation class must implement the new contract, and the host needs an endpoint for it. Tests should check these points. The returned expiry is at least now plus the requested margin whenever it is known. A token close to expiry triggers renewal rather than being returned as is. The not-logged-in path returns a well-formed answer. The shared login members behave the same way they do on the existing contracts.